The home scene code that fills the skill rating bars and picks which skill tutorial to suggest after a weak match uses bare numbers. Skills are read as 1, 2, 3 and 4, match activities as 1, 2, 3, 4 and 7, and the locals have cryptic names like TM, P, PS, D, _P and _S. Nobody can tell which skill or match statistic is meant, which makes the tutorial heuristic hard to review or tune. Please make this code say what it means. The bars and the tutorial choice must behave exactly as they do now.

Today the refresh code fills four skill bars: power, passing, dribbling and defending. For each one it divides PlayerSkills[n].SkillValue by three times the number of skill activities of that type. The three boot bars then get the shoepowerascent percentage added on top. The skill type and the PlayerSkills key are the literals 1 to 4. Further down, the tutorial selection reads myMatchData.myMatchActivities at indices 1, 7, 2, 3 and 4 into matchRating, TM, P, PS and D. From those it derives _P and _S and then chooses power, passing or dribbling. Nothing in that code says which statistic each index holds.

The project already has named identifiers for these. I will use Constants.DB.Skills for the skill ids and Constants.Simulation.MatchActivities for the activity slots. Reading the formulas against those names settles the meanings. Index 1 is the total chance count, not a rating. Index 7 is the attacking chances, 2 is goals, 3 is passes and 4 is assists. So _P is really an expected goal count and _S an expected passing contribution. I will rename the locals to totalChances, attackChances, goals, passes, assists, expectedGoals and expectedPassing. I will also fix the comments that still talk about a "rating" and about TM. The existing worked example stays but is reworded: 11 chances, 5 attacking, 1 goal and 2 assists give floor(6 / 3) + (5 - 1 - 2) = 4.

This must stay a pure rename. Before touching anything, I need to confirm the value behind each constant: POWER_SKILL_ID 1, PASSING_SKILL_ID 2, DRIBBLING_SKILL_ID 3, DEFENDING_SKILL_ID 4, TOTAL 1, GOALS 2, PASSES 3, ASSISTS 4, TOTAL_ATT 7. If any of them differs, the bars or the tutorial choice change silently. The same constant also has to be valid both as the skill type passed to numberOfPlayerSkillActivitiesOfSkillType and as the key into PlayerSkills. That key is probably a skill id rather than a zero-based position, but it needs a look.

The code suggests other cleanups I am choosing not to do here. I could cache getGameData() in a local or pull the four near-identical bar blocks into a helper. Both would mix structure changes into a change whose whole value is being easy to verify as behaviour-neutral. The repeated 45 skill-value check and the 1.5 and 3 divisors also stay as they are for now. I keep the arithmetic untouched as well: float division for numberOfMaxStars, FloorToInt on the halves and thirds, and the operator precedence in the outer condition.

The edge cases are the ones the formulas already have, and they must survive the renaming exactly. expectedGoals is attackChances / 2 rounded down, with 0 raised to 1, so 5 gives 2 and both 0 and 1 give 1. expectedPassing is raised to 1 only when it is exactly 0; negative values pass through. The outer condition is (isMatchRatingLow && totalChances > 0) || a forced tutorial, because && binds tighter than ||. If a player has no activities of a type, the divisor is zero and the fill comes out as a non-finite value. That is the existing behaviour, and the rename does not touch it.

A test should feed fixed skill values and activity counts and check that every bar fill, with and without the boots boost, matches the figures from the current code. For the tutorial choice, it should run match-activity arrays through the selection. It should cover the worked example, an attackChances of 0 and 1, a case where expectedPassing comes out negative, and a skill at 45 that forces the fallback. It should assert that the same tutorial is picked as before.